Unpacking zip data fails or returns wrong bytes when the archive was written as a stream, where the entry's size is only recorded after its data. Every such archive should unpack to its exact contents. Two smaller faults should also go: writing an empty line list to a byte file, and a failed save leaving its file open.

In UnCompressBytes, the code moves to the first entry and then sizes out_bytes from zip_file.Length. It fills that buffer with one Read call. A zip written to a non-seekable stream stores the entry's size only after the data, so at that point the length is unknown and the buffer has the wrong size. A single Read is also allowed to return fewer bytes than asked for. I could loop on Read until it returns zero, but that still needs a correct size to start from. Copying the entry into a MemoryStream with CopyTo and then calling ToArray handles both problems, and it does not depend on the header at all.

For the tests, I'll build an archive with ZipArchive over a MemoryStream whose CanSeek is false, holding one 3000-byte entry. UnCompressBytes should return true and give back exactly those bytes. Separately, WriteByteFile starts byte_arr as null, so an empty list probably passes null on to the write. Starting it at string.Empty avoids that. In the save method, f is never closed when an exception is thrown, which probably blocks deleting the failed file afterwards. A finally block that closes f when it is non-null fixes this.